The indicator column in the multi-variable array does not reflect two pieces of variable state. One is the reference page status, which should show whether the reference page is enabled, forced by the row's page display mode, or off. The other is the delayed adjustment star, which should distinguish "active, work page unchanged" from "active, work page value differs". Operators need these cues to tell which page they are editing and whether a pending adjustment is waiting.

The indicator cell should track two states. The reference page state comes from the variable's ReferencePageStatus together with the row's VariableManager.PageDisplayMode. The proposed-value state comes from DelayedAdjustmentActive and from whether WorkPageValue differs from the current value. Today the indicator probably does not follow these, or does not update when they change. My plan is to keep two private fields on IndicatorCell, refPageIndicator and proposedState, and recompute them whenever the relevant platform variable properties or the row's display mode change. That also drives a repaint. Precedence matters. An Active status with the ForcedReferencePage display mode yields Forced, plain Active yields Enabled, and Inactive yields Off whatever the mode. For the star, the comparison is the work page value against the written value. Setting it to 25.0 after writing 18.0 must flip the state to ActiveChanged, and turning delayed adjustment off must return it to Off.

I test through reflection on the private fields instead of painting pixels. Rendering a star or a page glyph is fragile to check, while the state enum's string form states intent directly. I add a small Field helper beside the existing Protected helper. The test walks each transition in order on a single TestHost, so it checks that the cell reacts to live changes and not only to its initial state. I still need to confirm that the PlatformVariable change notifications exist for ReferencePageStatus, DelayedAdjustmentActive and WorkPageValue, and that PageDisplayMode raises one too.